In the multiplayer scene, the pool that holds other players' bullets is built from the same bullet prefab as the local game. That prefab carries the single-player hit logic, which expects an owner, so remote bullets do not behave like server-driven objects. Remote bullets should be their own kind of object, tagged MultiplayerBullet. They should be moved by the multiplayer movement code, they should leave hit decisions to the server, and local bullets should still be able to hit them.

Right now the MultiplayerBulletPoolManager's item is a prefab of MainScene.Bullet(true), so every pooled remote bullet is a copy of the ordinary bullet. The code says the other players' bullets are named 1, 2, ... and given the server's bullet ids when fired. The shared prefab probably brings BulletLogic along, and BulletLogic wants an owner that a remote bullet doesn't have. So I'd rather build a dedicated object than try to strip or flag the shared one through that boolean. Reworking MainScene.Bullet would risk changing the local bullet too.

The new object is tagged MultiplayerBullet, which is what local bullets need to recognise on contact. It gets a trigger BoxCollider and a kinematic Rigidbody so trigger events fire without physics pushing it around. It gets a BulletMovement, which BulletMovement_Multiplayer references, and a child with a SpriteRenderer. I leave it inactive so the pool hands out disabled copies. I still need to check that BulletMovement_Multiplayer and the pool don't reach for BulletLogic or any component the old prefab had. I also need to check whether the sprite and collider size get set elsewhere. A test should confirm that pooled bullets carry the tag, have no BulletLogic, and start inactive.